In the particle rate animation's Update, each curve value is read into a throwaway local (rate, speed, size) and only then assigned to the particle system. These temporaries add noise. The update should assign the evaluated values directly, with behaviour exactly as it is now.

Right now Update checks each of dontUseRate, dontUseSpeed and dontUseSize. When a flag is false, it evaluates the matching curve (rateCrv, speedCrv or sizeCrv) at Time.time-startTime, stores the result in a local float and then writes that local to ptc.emissionRate, ptc.startSpeed or ptc.startSize. Each local is used exactly once, so it gives no extra clarity. I'll assign the Evaluate result straight to the property. I'm keeping the three separate Time.time-startTime expressions rather than hoisting them into a shared elapsed variable. That would just be a different temporary, and the sprite sequence update is being tidied the same way by dropping its unused dTime.

This is purely cosmetic. The flag checks, their order and the time argument all stay the same, so no new edge cases appear. The timer and audio provider cleanups go along with it in the same spirit. A test only needs to confirm that, for a given elapsed time, each enabled property still equals its curve's value and disabled properties are left untouched.